The grid forms do not agree on how to name a column's value type. Amount and quantity columns are tagged Mablagh in one form, Numeric2 in another and ShomareshAmount in a third. Document and sequence numbers are tagged Num, NumericInt or Identity depending on the form. The same kind of data therefore depends on whichever name a form happened to pick, so displaying and maintaining it is inconsistent. The goal is one shared vocabulary across the grid forms: one value type for amounts and quantities, and one for number columns. The warehouse list form should follow it too.

In this warehouse form, the setup block gives a `ColumnValueType` to every `GridViewTextBoxColumnFennotro` column. The amount columns are `clmnMablagAghlam`, `clmnMablagMande` and `clmnMablagParametr1` to `clmnMablagParametr5`. The quantity and count columns are `clmnTedad1` to `clmnTedad3` and `clmnTedadArticle`. All of these use `Mablagh`. The number columns are `clmnNum1` to `clmnNum3`, `clmnNumFaktors`, `clmnNumSanad`, `clmnNumSefareshs` and `clmnNum2Sefareshs`, and they use `Num`. `clmnDate1` uses `Date`. The header text and the `NameFieldInSetupBool` assignments around this block are separate from the value-type question.

The underlying problem is the enum, not this form. `GridViewTextBoxColumnFennotroColumnType` has grown several members that overlap in meaning. Each form picked one, so the same concept appears under different names in different places. The fix is to settle on fewer members and move every form onto them. Once the enum drops `Mablagh` and `Num`, this file stops compiling, so it has to move in step with the cash, sales and order-selection forms.

I am mapping by what each column holds, not by renaming old members one for one. In this form, every amount and quantity column moves to `Nums`, and every number column moves to `Number`. That follows the grouping the Cash form already uses, where amounts and quantities share one type and serial and number columns share another. Another option is to keep the old names as obsolete aliases in the enum. That would leave the ambiguity in place and let new code keep choosing among synonyms, so I am not doing it. I am also keeping `clmnTedadArticle` grouped with the amounts, even though it is really a count. That is how it is grouped today, and splitting it out would change behaviour, which is not the goal here. `Date` already means one thing everywhere, so `clmnDate1` stays as it is.

The main risk is formatting drift. `Mablagh` probably applied a specific display format, such as grouping separators or a set number of decimals, and `Num` probably showed a plain integer. I still need to check that `Nums` formats the way `Mablagh` did and that `Number` formats the way `Num` did. Quantity columns are the delicate case, because they may hold fractional values. If `Nums` rounds differently, the quantities shown in the warehouse list would change without any error. Any setup-driven precision settings that were keyed on the old members also need to be checked.

Beyond this file, every reference to the old members has to be updated, including the ones in the forms that change alongside this one. I should search the whole solution for the retired member names so none are left behind. That includes designer files, where value types may be set in generated initialisation code, and any switch in the column class that branches on the value type.

A test should pin down the mapping in this form. After setup, the amount and quantity columns should report `Nums`, the number columns should report `Number`, and `clmnDate1` should still report `Date`. It is also worth checking the rendered text for a representative amount, a fractional quantity and a document number, and confirming each looks the same as before. A build-level check that no retired enum member is referenced anywhere would catch forms that were missed.